Every caller of the fade-in screen and of the scene load has to pass a before-show coroutine and a delay, even when it has no coroutine and wants no delay. New callers, such as a debug level selector, should be able to start a screen or load a scene without those arguments.

Right now OnEnableNewSceneDissolvingScreenImage needs an IEnumerator onBeforeStartShow, while nameScreen already defaults to "none". LoadSceneManager needs both eNameScene and a float delayload. Callers that have nothing to run before the screen shows, or want the load to start right away, have to write null or 0f themselves. The new debug level selector and the load-time counter will probably add more such call sites. Giving onBeforeStartShow a default of null and delayload a default of 0f keeps every current call site working. I prefer this to adding overloads, since nameScreen already uses the same default-parameter style.

The method body already has to deal with a null onBeforeStartShow, and I still need to confirm it does that cleanly. A null default only makes that path more common. I also need to check how a delay of 0 behaves in the delayed load path. A test should cover both: calling each method without the optional arguments behaves the same as passing null and 0f explicitly.